In the plan texts code, the branch for an active subscription with a pending change uses a snake_case local, es_elegido, next to camelCase names like esElActual. The naming should follow the project's camelCase convention so the code reads consistently, with no change in behaviour.

In TextosPlanes, when the subscription is "activa" and TextosSuscripcion.HayCambioPedido reports a pending change, the code computes a boolean. It is true when PlanProgramado is empty or equals p.Id under ordinal comparison. For the current plan, this boolean picks the button text: either "Anular el cambio pedido" or "Quedarme en {Nombre(p)}", both tied to Accion.AnularCambio. The only problem is the local's name. It is written es_elegido, while the neighbouring esElActual uses camelCase. I will rename it to esElegido in its declaration and in its single use in the ternary.

I am not restructuring the logic. The next branch repeats the ordinal comparison with p.Id, and folding that in would change more than a style fix should. Behaviour stays the same, so existing tests should pass as they are. If none exist, a test should pin the current-plan text in both cases, empty PlanProgramado and PlanProgramado set to another plan.